The lazy-loading navigation properties on the courier models fail when a foreign key points at a row that no longer exists. If CourierCustomerFK, CourierAgentFK, CourierServiceProviderFK or CourierTeamFK refers to a missing record, reading the related object throws an index-out-of-range exception instead of giving back nothing. One orphaned reference can then break serialization, a page or an API call. A missing related record should read as null, the same as an unset key already does, so callers can handle it gracefully. The same pattern in the sibling model files should behave the same way.

Each navigation getter here works the same way. It first checks the key: CourierCustomerFK must not be below 1, and the three nullable keys must have a value. If the key fails that check, the getter returns null. Otherwise it returns the cached backing field, or fills the cache by running a "SELECT * FROM tb... WHERE EntryID = ..." query through the matching DTO helper (CourierCustomer_X, CourierAgent_X, CourierServiceProvider_X, CourierTeam_X). The getter takes element [0] of the result. When the query matches no row, because the key is orphaned or the row was deleted, [0] throws. So the getter never returns null for a missing record. It only returns null when the key itself is unset, and that asymmetry is the problem.

The smallest fix that keeps the current shape is to replace [0] with FirstOrDefault(). That yields the first match, or null when there is none. I could also check the result's count before indexing or wrap the call in a try/catch. Both add branches to every getter, and the exception route hides real failures. FirstOrDefault states the intent in one call and matches how the sibling models are being updated, so the generated code stays uniform. I don't change the query text, the key checks or the caching assignments.

FirstOrDefault is a LINQ extension method, so System.Linq must be in scope in this file. Some sibling files need that using directive added, and I need to check this file's imports and add the directive if it is missing. I'm assuming the _X helpers return something enumerable such as a list, since they can already be indexed, but I should confirm that. The same [0] pattern appears across many other model files, including the conditionally compiled REPEAT blocks and relations like ChatUser, Noncorporate, AddressStreet, AddressTown and AgentRole. Those should get the same treatment so behaviour is consistent everywhere.

One edge case concerns caching. The cache check is a null test, so when the lookup returns null, nothing useful is cached. Every later access to that property will query the database again. For orphaned keys this means repeated lookups instead of one exception. That is acceptable for now, but it is worth knowing if a hot path touches many dangling references. Callers that dereference these properties directly can now hit a NullReferenceException further along instead of the current exception at lookup. Any code that relied on the old throw would probably need a look, though returning null is the documented meaning when the key is unset anyway.

A test should cover three cases. First, a model whose key refers to a non-existent EntryID should return null from the getter without throwing. Second, a valid key should still return the matching entity. Third, repeated access to a valid key should hit the cache and return the same instance. A further case should confirm that the existing guards still return null: CourierCustomerFK below 1 and unset nullable keys.